In this view model's constructor, the service history, the services-performed list and the drug-performed list all refer to one list object. Adding or removing an entry in one of them silently changes the others. Each property should start with the same entries but own a separate list, so edits stay local.

Right now the constructor assigns `serviceHistory ?? new List<ServicesPerformedCount>()` to `HistoryServicePerformed`, `ServicesPerformed` and `DrugPerformed`. When `serviceHistory` is non-null, all three hold the same reference. Any code that adds to or filters `ServicesPerformed` or `DrugPerformed` therefore also changes the history, and each other. When it is null, each gets its own empty list, so the bug only shows up when real history is passed in.

I'll keep `HistoryServicePerformed` pointing at the incoming list. For the other two, I'll build a new `List<ServicesPerformedCount>` from `serviceHistory` when it is non-null and an empty list otherwise. This is a shallow copy: the `ServicesPerformedCount` items are still shared, so changing an item's fields still shows up in every list. If that matters, the callers need a look. A test should pass in a populated list, add to `ServicesPerformed`, and check that `DrugPerformed` and `HistoryServicePerformed` keep their original counts.